The report window can print a trace report and save pictures, but there is no way to get the report as an Excel file. Users want an "Excel" button that writes an .xls workbook with one sheet per selected trace. Each sheet should carry the report header, the trace picture, the measurement conditions (when chosen) and the event list, with fiber numbers counting up from the start number entered on the form. Today the Excel writer is not connected to the traces at all, and it is written against older NPOI type names that no longer match the library the project uses.

The Excel writer already has most of the layout logic. It sets up title, header and data fonts and cell styles, then loops to create sheets named "Sheet_pic" plus an index and prints each part in turn. Those parts read instance fields such as file_name_, fiber_num_, the p3_ condition strings and the cursor fields. Nothing fills those fields from a real trace, though, and nothing in the form calls the writer. The code also uses NPOI names that do not match the library the project now builds against: Sheet, Font and CellStyle instead of ISheet, IFont and ICellStyle, and CellBorderType.THIN and HorizontalAlignment.CENTER instead of BorderStyle.Thin and HorizontalAlignment.Center. The tests read the workbook through ISheet, so the I-prefixed interfaces are the ones to use. The renames change no formatting.

I want the layout code to stay untouched, so I am not threading a trace argument through every print method. Instead I add a constructor that takes the header texts, the traces-per-page choice, which parts to print, the picture path prefix and type, the list of Fiber.SorData and the first fiber number. Right after each CreateSheet, a set_sheet(i) call loads trace i into the existing fields. It sets p1_first_ only for sheet 0, so later sheets get the short header. It resets the row and column anchors and the picture box, which runs from seven rows below the start to just above hang_part3 over fourteen columns. It takes the event rows from the trace's UITable, and the fiber number is fiber_start_ plus i. The conditions are wavelength, averaging time, pulse width, backscatter, range, reflection threshold, index, end and loss thresholds, each with its unit except backscatter and index. Backscatter and reflection threshold are negated, the way the printed report shows them.

Each sheet needs its rows and drawing ready before the parts write into them. The event-table code uses GetRow, not CreateRow, so I create every row from 0 through hang_part4 + 2 + the event count, which covers the title row, the column-title row and one row per event. I also create the patriarch per sheet so the picture lands on the right sheet. The workbook becomes a field that starts as a fresh HSSFWorkbook, so each export gets a new book and never hits the duplicate sheet name problem the comment warns about. file_num_ and pics_num_ both take the trace count. I should check that the sheet loop really bounds on one of them.

The cursor readings only exist for files from sorVersion 205 on, so guangbiao_ follows that test. The distance and loss come from the two marker indices. The slope shows "-.--" unless it is strictly between 0 and 100. That also covers markers on the same point, where the division gives NaN or infinity and at least one comparison fails. Older files keep guangbiao_ false and the cursor part is skipped.

Outside this class, the form needs the button handler. It picks the save path, maps the radio buttons to 1, 2, 4 or 6 traces a page, treats a missing fiber start as 1 and copies each selected trace along with its UITable. It saves each curve image as pic<i>.Png in a temp folder and passes that prefix to the constructor. For that reason pics_type gains BMP, JPEG and PNG. IntToTime has to become internal so set_sheet can convert the SOR time, and Form3.ToFixed has to be reachable too. I still need to confirm its accessibility. The event table writer in the other partial file reads p4_rows_.

The test should drive the button with three traces and a start number of 3, then open the saved file. It should assert three sheets, the localized title ("测试报告" in Chinese) and the "工程名称:Line 7" header line on the first sheet. It should also check that the second sheet carries the short header and the next fiber number, and that turning off checkBox3 leaves the conditions block empty.